The warehouse test checks that selling a gold bar lowers its count and raises the player's gold. It never looks at the sell popup the player confirms in between. If that popup showed the wrong maximum, or the wrong earnings, the test would still pass. I want the test to also record what the popup shows for the gold bar sale: the most that can be sold and the gold it earns. A use of an item, such as opening the box, shows no earnings and should still be handled without failing.

Today `RunWarehouse` clicks the bag, waits for the grid, and records the three counts. It then calls `Choose("slot_0")`, waits for slot_0's count to read "x1", and appends the counts and the gold coin total. `Choose` clicks the slot and waits for the Sell button on UIWarehouseLook. It clicks Sell, waits for Btn_OK on UISellItem, and clicks it. Nothing reads the UISellItem popup before it closes. The popup is the one screen where the player sees the maximum and the earnings, and the test never checks it.

The natural place to read it is inside `Choose`, after Btn_OK has appeared and before it is clicked, because once it is clicked the popup goes away. I'll pull the popup's root path out into a `Popup` constant and build `Confirm` from it, so the two don't drift apart. `Choose` will return a string and not be void. The gold-bar caller keeps that string. The box caller can keep ignoring it. I could add a separate helper just for the sell path, but that would repeat the click-and-wait sequence for no benefit.

The max is simple: `Player.Text(Popup + "label_max")`. The earnings are harder to get. They sit under `label_bottom` as child labels, and the amount is wrapped in colour markup. My guess is that the last child carries the number in a form like `[colour]N[-]`. The shop test reads a similar price label by taking the last child's text. So I'll take the last child's `UILabel` text and extract the digits between `]` and `[` with a regex. That keeps the assertion to a plain number, not the markup, which is cosmetic.

There is one edge case. When the popup is used for the box, there are presumably no earnings. So I only read a child when `label_bottom` has children, and otherwise return just the max. That way the later `Choose("slot_1")` call doesn't throw. I still need to confirm that `label_bottom` exists in the use variant as well. If it didn't, `GameObject.Find` would return null and the `.transform` call would fail.

For the test, the expected string for the sale segment becomes "2 100 x1 x2 x3 5100". The 2 pins that the popup's maximum is the full stack of gold bars, and the 100 pins the gold earned per bar. Together with the money rising to 5100, this checks that the popup told the player what the sale actually did. The comment above the fact should say so. The rest of the expected string, the cancelled use and the material tab count, is unchanged.